When a hidden field's editor value is null, building the field throws an exception, so any form with an unset hidden field fails to render. A hidden field with no value should be created with a null value, the way the hyperlink factory already handles nulls.

CreateHidden calls ToString directly on the result of CreateEditorValue. Whenever a descriptor's value is unset, that result is null and the call throws, so a single empty hidden field aborts field creation for the whole form. The existing comment even records the difference from the hyperlink factory, which tolerates nulls. I want hidden fields to behave the same way, so I'll pass null through to FieldsFactory.CreateField with a null-conditional ToString. Substituting an empty string is the other option, but that would change what downstream code sees and would blur "unset" with "empty", which I'd rather keep apart. I also need to update the comment so it describes the new behaviour.

I still need to check that CreateField and the HiddenField template accept a null value, because the hyperlink path probably already relies on that. A test should create a hidden field from a descriptor whose editor value is null and assert that no exception is thrown and the field's value is null. A second case should check that a non-null value still comes through as its ToString result.